Fully qualified references to the Quamero libraries are written as plain `Quamero.…` paths throughout our Drasavo code. These include the globe presenter, the ENC manager, alert priorities, geo-object labels, the globe line types and geometric primitives. C# resolves such a path against the enclosing Drasavo namespaces before the global one, so any Drasavo-side namespace or type named `Quamero` makes these references bind to the wrong place and stop compiling. Every such reference should point at the external Quamero library no matter what exists under Drasavo, with no change in behaviour.

Today the monitoring adorner, and several neighbouring classes, name Quamero types by writing the dotted path from `Quamero` down. Examples are the `GlobePresenter` taken by the `MonitoringAdorner` constructor, the `ENCManager` property, the `AlertPriority` parameter on `HighlightArea`, `HighlightLine` and `HighlightPoint`, the `GeoObjectLabel.TSSBND` comparison, and the `GlobeData.Line` and `LineBuilder` types used when clipped polygons and open paths are turned back into globe lines. All of these compile only because nothing called `Quamero` exists inside `Drasavo.UI.Utils.Adorners` or any namespace that contains it.

The cause is how C# looks up the first segment of a qualified name. From inside `Drasavo.UI.Utils.Adorners`, the compiler tries that namespace first, then `Drasavo.UI.Utils`, `Drasavo.UI`, `Drasavo`, and only then the global namespace. A `Quamero` namespace or type anywhere on that chain would win. Then `Quamero.Data.IHO.AlertPriority` would be looked up inside it and fail, or worse, bind to something unintended. The same risk applies in the other places that spell out Quamero paths: the `OnWriteResults` delegate, the query code's `ResultsForFeature` and its `GeometricPrimitive` switch cases, the WPF adorner's `TextPoint` constructions, the layer provider's base-constructor cast and `Layers` dictionary, and the GPS receiver `AlertPriority` casts.

My fix is to anchor every one of these references at the root with `global::`. That is a purely syntactic change: the types are the same, and each call, cast and comparison behaves exactly as before. I consider two other routes the code suggests. One is a using alias per file, such as an alias for the globe-view namespace. That shortens the long `GlobeView.GlobeData.Line` spellings, but it adds a layer of indirection and still needs its own target written from the root. The other is to avoid ever having a `Quamero` name under Drasavo. That constrains future code instead of fixing the fragile references. Writing `global::` in place keeps the full, greppable paths and removes the ambiguity for good.

Some details need care. `HighlightPoint` compares against an unqualified `GeoObjectLabel.DGIHAZ_`, which comes through a using directive. I still need to check where those directives sit. A directive inside the namespace block would be subject to the same lookup problem, while one at the top of the file resolves from the global namespace. References that begin with `Drasavo.`, such as `Drasavo.IO.NMEA.Instruments.InstrumentPanel` or `Drasavo.Data.IHO.Feature`, are fine as they are, since `Drasavo` is the outermost name. I also must not miss the `new` expressions next to the declarations, for example the `LineBuilder` constructions in both clipping loops. There a qualified type on one side of the assignment and a bare one on the other would still break.

Beyond this file, every file under a Drasavo namespace that writes a dotted `Quamero.` path needs the same treatment. That includes files in the data, query, NMEA and WPF projects. Missing one only surfaces once the shadowing name actually exists, so I plan to search the whole solution for qualified `Quamero.` references that lack the `global::` prefix, not rely on the compiler alone today.

The meaningful check is compile-time. The solution should build cleanly with a `Quamero` namespace present somewhere under `Drasavo`, which is exactly the situation that would otherwise fail. A simple source scan could also guard against new unanchored `Quamero.` paths creeping back in. Behaviour such as area, line and point highlighting and GPS alert priority should be unchanged, so existing tests around those paths should pass untouched.